Enemy AI in the game has two problems with held weapons. First, when no items are registered on the blackboard, the weapon-utility update still indexes into the item key list and errors out instead of just reporting that there is no useful weapon. Second, enemies judge whether a thrown or carried weapon is aimed at a player by comparing world positions instead of directions. As a result, throws fire at the wrong moments and the alignment score is inverted, so badly aimed throws are favoured. Enemies should behave sensibly without items and throw only when the weapon is actually heading toward the target.

At the end of the weapon-utility calculation, the agent calls UpdateWeaponUtility with Blackboard.ItemKeys[weaponID] and does not check the list. If ItemKeys is empty, that index fails. When there are no items I want to report a utility of 0 and a weapon key of int.MinValue, which probably no real key uses. The character then has a clear "no weapon" state instead of a crash. Checking only that Count is greater than zero guards the empty case. It does not prove weaponID is in range when items exist, and the loop above that picks weaponID still needs a look.

The throw-utility code and WeaponAimedAtTarget have the same mistake. They pass Vector3.Angle a point plus a velocity, such as worldCenterOfMass + weaponSpeed, together with a raw player position. Angle measures the angle between two directions from the origin, so the result depends on where things sit in the world, not on whether the weapon moves toward the player. The fix is to compare the velocity with the offset from the weapon, or from the agent, to the target. In WeaponAimedAtTarget I'll use the agent's _cachedTransform position as the origin, where the present code adds it to the velocity instead. The score factor was Pow(angle/throw_maxAngle, 2) + 1, which grows with misalignment before the clamp, so a direct shot scored no higher than a wild one. Negating the power makes the factor 1 at zero angle and 0 at throw_maxAngle, and Clamp01 already handles larger angles.

Tests should check several cases. With an empty ItemKeys, the update should record 0 and int.MinValue. A weapon whose velocity points at the target should count as aimed and get close to full throw utility. A weapon moving away should not count as aimed and should get zero throw utility after the clamp. Both results should hold wherever the scene is placed in world space.